Sorting tool records misbehaves when more than one environment package is present: each one claims to come before the other, so the order is inconsistent and sorting can fail or shuffle records. Two environment packages with different names should still sort consistently, ahead of non-environment tools.

Today `CompareTo` in `ToolData` compares names first. When the names differ, it returns -1 whenever `this.IsEnvironment` is true, without looking at `other`. With two environment packages A and B, both A.CompareTo(B) and B.CompareTo(A) are -1. That breaks antisymmetry. A list sort can then produce an arbitrary order, or the framework may throw because the comparer returns inconsistent results.

The fix is to give the environment precedence only when exactly one side is an environment: `this.IsEnvironment && !other.IsEnvironment` gives -1, and the mirror case gives 1. When both or neither are environments, control probably falls through to the existing name comparison in the code that follows. I'll check that this path still returns `val`. Same-name handling stays on the version branch. I also need to update the comment so it no longer says "the environment package", as if there were only one.

A test should sort two differently named environment packages plus a plain tool. The environments should come first, ordered by name, and swapping the arguments should flip the sign of the result.